In the code that builds the 20 sequence entries for the PAT806 settings, the local holding each looked-up structure entry is named meaninglessly (asdasd). Give it a descriptive name so readers can follow the sequence-building logic, with no change in behaviour.

Inside the loop, `man` is computed as `(PAT.Enum.SettingsEnumPAT806)(16 + i * 39)`. Its string form is then looked up in `structura.Structure[0]` with `TryGetValue`, and the result lands in a `ResultSet` local called `asdasd`. The surrounding comments explain that this entry feeds a sequence record. The header is command 113, then the sequence number from 1 to 20, then zeros up to 10 bytes, with later bytes overwritten. If the key is missing, an empty list is still added. The local's name says none of this, which makes the block harder to read than it should be.

I'll rename it to `sequenceEntry` and update both the declaration and the `out` argument. Every use of the old name further down in the block also needs updating, and I still need to check those, since a missed one won't compile. I'm leaving the redundant `new ResultSet()` initialiser alone so this stays a pure rename. Nothing new needs testing. Existing coverage of the generated sequence bytes should pass unchanged.